When an assembly view cannot be renamed, the failure warning is built and logged in two places: once when the name does not take, and once in the catch block. The two copies are identical, so changing the message, arguments or report type means editing both and risks them drifting apart. Make a single source for this warning without changing what gets logged or when.

In the rename routine, a failure leads to the same AssemblyErrorLoger.Log call with ReportItemType.SettingAssemblyViewNameFailed. The call passes the view and a message formatted from warnSettingAssemblyViewNameFailed with viewNamePrefix + name. It runs in two places. One is when view.GetViewName() does not equal the combined name after the attempt. The other is in the bare catch. Both sit behind the addErrorsToLog flag and both then return false. The only difference is which path reaches them, so the multi-line block is copied word for word.

I'll pull the logging into a private static helper that takes the view and the already-combined name. Both sites call it and keep their own addErrorsToLog check and return false. That keeps the control flow and the "also reached when view is null or name blank → true" behaviour exactly as it is. Passing the combined name, rather than the prefix and name separately, keeps the helper focused on the message. It also means string concatenation still happens at the call site as before. Because the helper is static and only uses its arguments plus the logger and resources, it needs nothing from instance state. Nothing outside this class changes. A test should confirm that both the mismatch path and the exception path still log one entry of the same type, with the same formatted text, and only when addErrorsToLog is true.